The repeat and if story scenes on the island map are placed wherever a level's toolbox first offers a repeat or if token. Toolbox contents are being rebalanced, and level 3 will no longer offer RepeatTimes. With the current rule that would quietly move the repeat story away from where those concepts are meant to begin. The story points should instead stay tied to the start of the waterfall environment (repeat) and the light forest environment (conditional), whatever the toolboxes hold.

Right now BuildWorldMap places the Repeat and Conditional stories with FirstLevelWith. That helper scans levels.LevelInfos for the first ToolBoxSetup holding a non-zero RepeatTimes or RepeatUntil, or an If, and returns that index plus one, or 0 if there is none. So the stories follow toolbox data. Once level 3 drops RepeatTimes, the repeat story lands wherever RepeatTimes or RepeatUntil next shows up. The map test that solves level 3 with RepeatTimes(2){Forward}Right will have to type just Forward.

The intent is that these stories open an environment. I'll take the level from levels.LevelEnvironments: the StartLevel of OasisWaterfall for Repeat and of ForestLight for Conditional. The existing code already uses environment-based placement for story ends and gates, so this fits that pattern. FirstLevelWith then has no callers and can go, along with the Radiant.Boxes.Action using. The existing collision loop still applies: if another story already sits on that level, it bumps to the next one. The level > 1 and ≤ buttons.Length guard still drops anything out of range. First() throws if either environment is missing, which is acceptable because both environments should always exist. The summary comment needs rewording to match.

Tests should pin down three things. No level's toolbox contains RepeatTimes. Each stored solution collects every star. The stress profile ends up with stars on level 3. Any world-map test that looks for story waypoints should probably be checked against the environment start levels.